When a plain-text MSG body packs several header fields onto one line (for example "Sent:" appearing before "From:"), the converter splits the line into one text node per field, but the resulting nodes get wrong character ranges. Slice lengths come out wrong or negative when the fields are not in scan order, and the ending indices overshoot by two characters. The same overshoot affects nodes created when a phrase is split out of the Subject. The header nodes' beginning and ending offsets should exactly match their text in the source, so later processing that relies on these ranges lines up.

When a line holds two or more header labels, the code walks `lineFound` and takes each slice length as the difference between consecutive `StartIndexInLine` values. The comment says `lineFound` is kept in the order fields are scanned (From, Sent, To, Cc, BCC, Subject). That order is not the order in which the labels appear on the line. If "Sent:" comes before "From:", the differences are computed out of order, so the slices are wrong and can even be negative. I'll sort `lineFound` by `StartIndexInLine` before taking `lineFound[0]` as `prevInfo`, and update the comment to say so. Sorting at this point is simpler than changing how the scanner collects fields, and it keeps every consumer of the list consistent. Ties shouldn't happen, because two labels can't start at the same offset.

The ending index is the second problem. The code computes `BeginningIndex + prevInfo.StartIndexInLine + lenHeader - 1 + 2`. An inclusive end for a slice of `lenHeader` characters is start + len − 1, so the extra `+ 2` pushes each node two characters into the next one. I'll drop it. The subject phrase split has matching errors. The phrase node's end is computed from `nodeWithPhrase.EndingIndex`, but it should be computed from its own beginning, `beforePhraseNode.EndingIndex + 1`, plus the phrase length minus one. The after-phrase node also adds `+ 2`. Since it is the last piece of the original node, its end should simply be `nodeWithPhrase.EndingIndex`. That way the three pieces exactly cover the original range.

Tests should cover a line where the labels appear out of scan order and check that each node's Value matches the source substring between its Beginning and Ending indices. They should check that adjacent nodes are contiguous, with end + 1 equal to the next node's start. For the subject split, the three nodes should tile the original node's range with no gap or overlap. If any downstream code compensated for the `+ 2`, it probably needs a look.